The local variable `inward` holds the midpoint between the two hip joints, which is a position and not an inward direction. Anyone reading the face-orientation logic is likely to misread it. The variable should be renamed so its name says what it holds. Behaviour must not change.

The code takes `p` of the bind inverses of `la` and `ra` and averages them, which gives the point halfway between the hip joints. The comment above it describes this as the spot the body's axis runs up through. The result is stored in a variable called `inward`. Later, each triangle's centroid has this point subtracted to give `rel`, and `upN` is then projected out of `rel`, leaving the horizontal offset from the axis. Because of the name `inward`, a reader may take the value for a direction vector and expect it to be dotted with normals directly, when it is really an anchor point. `hipMid` describes it accurately and fits the comment.

This is only a rename. There are two places to update: the declaration and the one subtraction in the per-face loop. I still need to check that `inward` has no other uses further down in this method, such as where `rel` or `nf` are compared later, because any I miss would fail to compile. Output should be identical, so the existing culling results are the check and no new test is needed.